Several helpers in the CalroRel report code have parameter and local names that are misleading or misspelled. RemoveChild names its parent node screenNode and its list of child names strNode. The grid column loop uses c and c2 for the field and label properties. BorderParser spells its parameter "boder", and PenParser reuses that same wrong name for a pen node. UnSerializeStudioScreenObjects uses an opaque nt for the schema type name. These names make the code harder to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

This is a readability cleanup inside one file, and nothing about runtime behaviour should change. RemoveChild takes an XmlNode and a string array. For each string it runs SelectNodes and removes every match from the node. The names screenNode and strNode suggest it only works on screen nodes, and they hide that the strings are child names or XPath selectors. Since the method is generic, parentNode and childNames describe it better. In the grid column loop, c holds the ColumnField property for index i, and c2 holds the ColumnLabel property, which is the fallback when the field's Expression is empty. fieldNode and labelNode make that fallback readable without the reader having to parse the format strings.

BorderParser and PenParser both hand their argument straight to ToJsonEx. Both call it "boder", which is a typo, and in PenParser it is also the wrong concept. Each should be named for what it receives. In UnSerializeStudioScreenObjects, nt is the schema type name. It is used three times: once to build the "StudioScreen." type name, and twice as the opening and closing element tags in the string fed to XmlSerializer.Deserialize. Calling it schemaTypeName makes that wrapping easier to follow.

I'm limiting this to local and parameter renames rather than also touching method names or signatures. Renaming RemoveChild or the parsers would ripple into callers, and RemoveChild also shares a name with XmlNode.RemoveChild, which invites confusion during a broader rename. Parameter names in private methods don't affect call sites unless a caller uses named arguments. I'd still grep for named-argument calls like "strNode:" or "boder:" to be sure. Each rename has to be applied at every use inside its scope. That includes both tag concatenations in the deserializer and both the condition and the else branch in the column loop, so that no stale identifier remains and fails to compile.

No logic changes, so existing behaviour should be pinned by whatever tests already cover grid column extraction and StudioScreen deserialization. If tests are thin, a quick check would confirm three things. Grid columns still come from the ColumnField expression, falling back to ColumnLabel when it is empty. RemoveChild still strips all matching children. Deserializing a schema-typed node still yields the expected StudioScreen object. A clean build is the main guarantee here.